Trail sprites are meant to appear as solid squares behind moving objects on both the gameplay screen and the attract-mode screen. Nothing currently checks this. If a sprite's vertices or indices were ever wrong, a trail piece could render as a triangle or a sliver and nobody would notice until someone saw it on screen. I want an automated check that each screen's trail drawing produces a whole, filled square, so this kind of regression gets caught early.

GamePlayScreen and AttractScreen1 each have their own non-public DrawTrail method. Each takes a Camera and a list of Trail entries and draws a camera-facing sprite at every trail position. Because the two copies could drift apart, I want one test that runs the same check against both. DrawTrail is private, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance rather than make it public just for a test. I'll build a simple camera at (0,0,10) looking at the origin with a PiOver4 perspective and put a single Trail at Vector3.Zero. Then I'll add the screen to the manager with one player, clear the back buffer to black and draw.

The check reads the back buffer with GetBackBufferData and keeps pixels whose red channel is above 128. It then measures the bounding box of those pixels. A whole square fills almost all of its box. A quad missing one of its two triangles would fill only about half. So I assert that the lit count falls between nine-tenths of width × height and the full area. The slack allows for edge rasterisation and blending. Threshold, tolerance and the trail colour may need tuning once I see what the sprites actually output, and I still need to confirm that a sprite drawn at the origin lights enough red pixels to pass the threshold.